In the inventory-movements-by-date screen, clicking a movement or pressing Enter on it does not bring up the right article lines in the details grid. For a merma from branch 16, the article and quantity that were booked never appear. Selecting a movement should show its own detail lines, because staff use this screen to check what was moved or written off.

Both `DataGridMovimientos_CellClick` and the Enter branch of the key handler call `MostrarDetalles` with the value of column 0 of the current row, plus column 3. Judging by the test, column 0 is probably the date column ("FECHA"), and the folio, which identifies the movement, sits at column 1. So the detail query gets a date where it expects a folio and comes back empty or wrong. The fix is to read column 1 in both handlers and keep column 3 as it is. The grid uses named columns like "FOLIO", so reading by name would be sturdier. But both handlers already read column 3 by index, so I stay consistent and change only the folio index. I still need to confirm the column order that the search fills in.

The existing J090 test only checks the movement row, which is why this went unnoticed. I'll seed an article and an `inventariomovimientodetalle` row for movement 9090 at sucursal 16 with a quantity of 2.5. Then I click the FECHA cell, column 0, which also makes sure the handler does not depend on which cell is clicked. The test asserts that the first detail row shows "ALA MERMADA" with a quantity formatted as "2.50".